When I enumerate this collection wrapper, for example with foreach or from a COM client, I get the inner API objects rather than MeterDataFromXyTrace wrappers. The indexer does return wrappers, so the two paths expose different members. Enumeration should yield the same wrapped items as the indexer.

Right now GetEnumerator casts Instance to IEnumerable and hands back its enumerator. That means enumeration walks the underlying API collection directly and yields raw inner objects. The indexer returns MeterDataFromXyTrace wrappers instead. The class and method doc comments even admit that enumeration can show different members than indexing. Callers who mix foreach with this[i] see two kinds of object, which is probably why scripts break when they enumerate. I could wrap each item from the inner enumerator. Driving enumeration through the existing indexer is simpler, though, and keeps one place that decides how an item gets wrapped.

I'll write GetEnumerator as an iterator that loops i from 0 while i < Count and yields this[i]. Count is read on each step, so removing an item mid-loop shortens the walk instead of throwing. That can skip elements, which is acceptable here. Both doc comments need updating so they say enumeration now yields wrappers. A test should enumerate a populated collection and check that every item is a MeterDataFromXyTrace, matches this[i] in order, and that the count matches. An empty collection should yield nothing.